The complement editor forms load their "SI"/"NO" flags into checkboxes in a roundabout way. This form does it for SistemaFinanc, HuboRetirosAnioInmAntPer and HuboRetirosAnioInmAnt: it builds a boolean with a ternary and then passes it through Convert.ToBoolean. Sibling forms do the same, some through 1/0 integers. I want these assignments to read as plain boolean comparisons. The behaviour must stay exactly the same: only "si", in any letter case, checks the box.

In this form, SistemaFinanc, HuboRetirosAnioInmAntPer and HuboRetirosAnioInmAnt are each set by lowercasing the stored text and comparing it to "si". The comparison already gives a bool. The code then runs it through a ternary that returns true or false, and passes that to Convert.ToBoolean, which does nothing here. The comment above says any other stored value, in any case, unchecks the box. The redundant wrapping hides that simple rule. Another form converts 1/0 integers through Convert.ToBoolean, which at least gives the call some work, but the result is the same. I plan to assign the comparison straight to Checked.

Behaviour must not change. "SI", "Si" and "si" still check the box, and "NO", an empty string or anything else leaves it unchecked. If a stored value is null, ToLower still throws, as it does now. I am not adding a null guard, because that is a separate decision. I am leaving ToLower against "si" alone rather than switching to a case-insensitive equals, so the comparison matches what the comment describes. The sibling forms with EsBenefEfectDelCobro and CreditoDeInstFinanc get the same simplification so they all stay consistent. A test should load each of these forms with "SI", "si", "No" and "" and check that the boxes come out checked, checked, unchecked and unchecked.